The XML formatter in the kernel events xml namespace no longer builds. The event interfaces it works with (EInstitutionEvent, ActionEvent, QueryEvent, ReplyEvent, ResultEvent) have moved out of their per-kind sub-namespaces. The agent XML helper has also moved out of the normengine area. The formatter's aliases and qualified references still point at the old locations, and some point at helpers that are gone. The formatter must compile against the new layout and behave exactly as before: the same XML on write, and the same round-trip and failure behaviour on read, including for scene node timeout events.

Today the formatter names each event type through a using alias into its own sub-namespace. ActionEvent comes from events.action, QueryEvent from events.query, ReplyEvent from events.reply, and ResultEvent from events.result. EInstitutionEvent is taken from kernel.events. The file also aliases per-kind XML helpers: ActionEventXml, QueryEventXml, ReplyEventXml, ResultEventXml, NormEngineEventXMLFormatter and ChangeSceneStateEventXml. It imports SceneAttribute as well. For scene node timeout events it writes and reads the agent through a fully qualified AgentEventXml in events.normengine.xml.

Those locations no longer match the project. QueryEvent and ActionEvent now sit directly in kernel.events, and both extend EInstitutionEvent, which now lives in kernel. DefaultBlockedAgentPropertiesEvent builds on DefaultResultEvent and refers to ResultEvent and ActionEvent without a sub-namespace. So the old aliases resolve to nothing, and the build fails in this file before any behaviour is involved.

I'll repoint each alias rather than switch to namespace-wide using directives. The file already relies on one alias per type. Opening whole namespaces such as kernel.events and kernel together risks ambiguous names, because EInstitutionEvent used to live in one and now lives in the other, and both may still hold related types. The per-kind XML helper aliases and SceneAttribute I'll drop rather than repoint. Before deleting them I still need to search the rest of the file to confirm none of them is actually referenced. If one is, it needs a new home, not a silent removal.

The AgentEventXml call now points to kernel.events.xml, the same namespace as this formatter. I'll keep the fully qualified form anyway. That keeps the two sites textually parallel, and the comments make the pairing important. toSceneNodeTimeoutEvent must use the setAgent that matches the addAgent used by the writer, or the round trip breaks. Both sites have to change together. Updating only the writer would leave the reader on a helper that no longer exists.

The read path keeps its short-circuit order: conversation first, then agent, then time stamp. The first failure returns null. I'm not touching that expression beyond the helper's namespace, so the null-on-failure contract stays as it is. The write path also still adds the agent, then the conversation, then the time stamp. Other files that import the old sub-namespaces probably need the same treatment, and the replay controller is already moving from property syntax to getTimeStamp/setTimeStamp and getName. That wider sweep deserves a project-wide search, but this file only needs its references corrected.

A test should serialize a DefaultSceneNodeTimeoutEvent with an agent, a conversation and a known time stamp, then parse it back and check that the result is equal to the original. DefaultEInstitutionEvent equality compares class and time stamp, and subclasses add their own fields. A second case should strip or corrupt the agent element and check that toSceneNodeTimeoutEvent returns null. That pins down both the helper pairing and the failure contract. A quick round trip of one action, query, reply and result event would also catch any alias left pointing at the wrong type.